The Android app needs a plain message dialog with a title, a text and one neutral button, shown on the current activity with AppCompat styling. Adding it must not break the existing input and progress dialogs, which must keep building and behaving as they do today.

InputDialog declares its builder and dialog fields with the bare name AlertDialog. It also creates the builder with that name. Today the name resolves to AndroidX.AppCompat.App.AlertDialog through the using directive. I am adding a small message-dialog wrapper called AlertDialog to the MobileAlarmCentral.Droid namespace. C# looks at types in the enclosing namespace before types pulled in by using directives. So every bare AlertDialog in InputDialog would bind to my wrapper, which has no nested Builder, and the project would stop compiling. IndeterminateProgressDialog has the same problem.

I could rename the wrapper or add a using alias. Fully qualifying the AppCompat type is the most explicit choice, and I will do it the same way in both dialogs. I am also dropping the Resources.Strings using. It is probably unused here, but I still need to confirm that nothing in the file depends on it. To test, the project should build, InputDialog should still show an AppCompat dialog, and the new dialog should only show when MainActivity is not finishing.